In the test view model, the curve-creation helper marks "not given" arguments with raw magic values: zero for the curve type and a cast -1 for the earside. These are hard to read and depend on the enums' numeric layout. The helper and its callers should use the enums' named Undefined members for all three markers, so the fallback behaviour stays the same but is self-explanatory.

Right now CreateCurveViewModel takes a HitCurveType that defaults to 0, an Earside that defaults to (Earside)(-1), and a TestId that defaults to TestId.Undefined. It swaps each one for the view model's current CurveType, Earside or test id when it sees that marker. Only the test id uses a named value. The other two depend on casts and integer comparisons, such as the check on (int)earside == -1. That hides what the code means and breaks quietly if the enum values are ever renumbered. CreateLiveCurveViewModels calls the helper with (Earside)(-1) directly, so that call site has the same problem.

I'll use HitCurveType.Undefined and Earside.Undefined in the default parameters, in the comparisons, and at the live input curve call. Both members probably already exist, since nothing else is changing along with this, but I need to confirm that and check their numeric values. If Earside.Undefined isn't -1, or HitCurveType.Undefined isn't 0, any caller that still passes the old raw values would stop getting the fallback. So I should search for other callers. The doc comment needs updating to match. A test should check that calling the helper with no arguments, or with the Undefined values, gives a curve that carries the current curve type, earside and test id.